The periodic GACS discovery refresh and the periodic GACS settings fetch sometimes skip a scheduled run. The timer fires at the same interval the refresh code uses to decide whether enough time has passed since the last refresh. When a tick arrives slightly early relative to the last stamped refresh time, it is treated as too soon and dropped, so updates happen less often than configured. Every timer tick should actually perform the refresh.

Right now the discovery timer's Elapsed handler calls UpdateGACSSettingsEndpointsForAllStores without forcing. That method compares the time since lastGacsDiscoveryRefreshTime against gacsDiscoveryRefreshInterval and bails out when less time has passed and forceSync is false. The timer interval comes from GetGacsDiscoveryRefreshIntervalInMS, probably the same value as that check. Each refresh stamps its time a little after its tick starts. So the next tick lands just under one interval after the stamp and gets skipped, and then the one after runs. The result is every other tick being wasted. The existing comment only mentions the case after a manual refresh, but the drift applies to normal ticks too. The settings timer around ValidateAndFetchGacsSettings has the same shape.

I could add a tolerance to the elapsed-time comparison. But the timer already enforces the spacing, so the cleaner fix is to pass true from both timer handlers and keep the elapsed check for non-timer callers that only want to refresh when stale. I'll update the comment to explain why ticks force, and drop the old one near the check. I still need to confirm that ValidateAndFetchGacsSettings accepts a force parameter with the same meaning; that part of the change sits elsewhere. A test should show that consecutive ticks each trigger a refresh even when the last stamp is marginally newer than one interval ago. It should also show that an unforced call within the interval is still skipped.